Selected topics are currently kept across a refresh even when they no longer appear in the current topic list. Stale selections then linger and can be acted on. After a refresh, the selection should hold only topics that are still present.

Today RefreshSelectedTopics copies every entry of selectedTopics into a fresh HashSet, swaps it in, and returns a list snapshot. The infos parameter is passed in but never used. So when a topic drops out of the refreshed list, its TopicInfo stays selected. Whatever probably consumes that returned list would then work on items that no longer exist in the view.

The fix is to keep the fresh-set swap, so that anything holding the old set is left alone, and to add an entry only if infos contains a topic with the same AssessID. I match on AssessID rather than using Contains because the refreshed infos are likely new TopicInfo instances, so reference equality would drop every selection. One consequence is that the kept entry is the old TopicInfo object, not the matching new one. Callers that need fresh data may still need a look. The doc comment also needs rewording, since the entries are no longer the same. If infos is empty, the selection empties too. A test should check three things: selections whose AssessID is missing from infos are dropped, selections that match by AssessID survive even when infos holds different instances, and the old set is not mutated.